The debugger plugin's module no longer compiles against the current shared editor API. The enums it uses for log levels and dock container types now use different member names, and the module still refers to the old uppercase ones. Other plugins that share these APIs need the same update. The debugger should build again with no change in behaviour: restored layouts still skip unknown desktops and re-dock docked windows, and shortcut registration and removal failures are still logged at a suitable severity.

The debugger module uses the shared enums in a few places. When it restores a layout, any desktop id that is not in `restoredDesktops` is logged with `eLog.WARNING` and skipped. Windows whose `dock_type` is not `eDockContainerType.NONE` get `UpdateLayout(false, false)`. A later loop looks up the dock through `Ide.WindowManager.GetDock` for each window that is not `NONE`, passing the floating dock's id or `Guid.Empty`. The shortcut helpers log `eLog.ERROR` when `UnregisterShortcut` fails and when the hotkey or action is null. In those null cases they return null. Those member names no longer exist in the enums, so the module fails to build.

The fix is a straight rename at each call site. `eDockContainerType.NONE` becomes `eNone`. `eLog.ERROR` becomes `eLog.Critical`. I'm not adding aliases or a compatibility shim. The other plugins sharing these APIs are being moved to the new names in the same way, with `Key.DOWN` becoming `Key.Down` and the font flags losing their prefixes. Keeping the old names in one place would only split the codebase.

The one mapping that needs care is the warning about a missing desktop. It is not a failure: the loop just uses `continue`, and the comment says that desktop falls back to default settings. So I'm mapping it to `eLog.Default` rather than `Critical`. It is worth checking how the logger filters or colours `Default` compared with `Critical`, so this message doesn't become invisible or noisy. The dock checks must stay "not none" comparisons. If either check were inverted, floating or tabbed windows would stop re-docking after a restore. The last added line is not cut off, but I'll check the rest of the file for any other old enum names.

Building the solution is the first check. After that, a test should cover the following. Restoring a layout that names an unknown desktop skips it without throwing and logs one message. A docked window ends up in the dock `GetDock` returns for its type and desktop. Registering a shortcut with a null hotkey or null action returns null and logs the critical message with the hotkey name and `DebuggerModule` in it.